In the Tags-to-TagViewModel mapping in Core.Db.Mongo, a variable named tagsAreEmpty holds the mapped Tags value, not a flag. It is non-null precisely when tags are present, so the name says the opposite of what it holds. Rename it so the null checks read correctly, with no change in behaviour.

The variable takes the result of BsonTypeMapper.MapToDotNetValue on the Tags field, or null when Contains("Tags") is false. The comment above it already says that a missing field and a stored BSON null both give null. The next line only goes on to Distinct over the AsBsonArray when the value is not null. So "tagsAreEmpty != null" really means "tags exist", which is backwards for anyone reading the guard. I could turn it into a bool such as hasTags, but that changes the expression's type and adds risk for no gain. Naming it tagsValue matches what it holds and leaves the logic untouched.

This is a pure rename inside the method. The variable appears only in the declaration and in the guard on bsonObjects, so nothing else needs to change. Existing tests should pin behaviour down. A missing Tags field and a BSON null Tags both give an empty model list. Duplicate tag documents are mapped once.